The per-object inspection command only reports whether an object is active, its position, material, text, which animation clips are enabled and whether particles play. That leaves me guessing when I debug scenes: I can't tell if an object is rotated, how loud its audio source is, how fast a clip runs, or which sprite animation and frame is drawn for it. I want the one-line summary for a named object to include these too, so I can check visual and audio state without attaching a debugger.

Today `Show` finds the object with `FindAny` and appends active state and position. If the object has a `Renderer` it adds the material name and marks it hidden when disabled. If it has a `TextMesh` it adds the text, with newlines flattened. If it has an `Animation` it lists the names of enabled states, and if it has a `ParticleSystem` it says playing or stopped. So whatever isn't one of those components never appears. Orientation is missing, and so is audio volume. Clip speed is missing too, which matters because a clip at speed 0 looks "playing" but isn't moving. Sprites are also invisible here, since a sprite is owned by a `SpriteManager` on some other object and only points back at its client.

I'll append rotation as Euler angles only when it differs from `Quaternion.identity`, so the common case stays short. Volume comes from any `AudioSource`, formatted invariantly with "0.###" so output doesn't depend on locale. Each enabled animation state gets its speed after the name, also formatted invariantly. For sprites there is no component on the object itself, so I scan `Engine.SceneObjects` for each `SpriteManager` and report every non-hidden sprite whose `client` is this object, with `CurrentAnimation` and `CurrentFrame`. Several matches would produce several sprite entries, which is acceptable. The scan is linear, but this is a debug command. The summary comment needs updating to list the new fields.

A test should pin down that an unrotated object prints no rotation and that volume prints "0.5" rather than "0,5" under a comma locale. It should also check that a clip shows its speed, and that a hidden sprite is skipped while a visible one reports its animation and frame.